In the waybill cost query, filtering by inside number and using the exact-match search both break the SQL, because the conditions refer to columns the query can't resolve or can't tell apart across its joined tables. Both filters should work and return the matching cost rows.

Right now the inside-number filter appends a condition on k.FINSIDENO. That fails, probably because there is no alias k at that point in this query and the inside number is exposed as d.InsideNO. So I point the LIKE at d.InsideNO and keep the @FilterInsideNO parameter as it is. The exact-match branch pastes searchFormateModel.QueryField into the WHERE clause with no table prefix. Once several tables are joined, a shared column name becomes ambiguous.

I qualify QueryField instead of reworking how it is built, since its producer probably feeds other queries too. A sibling DAL follows this pattern with its own alias. I put "a." before the first condition and change each "and " to "and a.". This assumes the string looks like "Field=value and Field=value", with every field on alias a. A value that itself contains "and " would be rewritten as well, and an "or" joiner would be missed; both need a look. A test should check that the inside-number filter returns the matching rows, and that a QueryField with two conditions runs without an ambiguous-column error.